The super auditor manager has four problems. If the enterprise services login keeps failing, loading retries forever and keeps the service from shutting down. Eventing nodes are dropped when sites are loaded, so they never reach auditing. A session created asynchronously ends up twice in the open-session list, so removing a stale session leaves a copy behind. The media table may also be empty (null) if something reads it before loading. Loading should stop cleanly on shutdown, include Eventing nodes, list each open session once, and always have a usable media table.

Today Load sits in a loop until Authentication.Instance.IsLoggedIn is true, calling Thread.Sleep for 10 seconds after each failed attempt. Nothing in that loop checks whether the service is still running, so a shutdown while the enterprise services are unreachable can hang. I'll add IsServiceRunning to the loop condition, and after the loop return early if the service has stopped instead of going on to the sync call. I'll also replace the sleep with Monitor.Wait on mSyncLocker for the same 10 seconds. Monitor.Wait is only legal while this thread holds mSyncLocker, so I need to confirm that Load runs inside that lock. If it does, waiting releases the lock, so AddToOpenSessions and other locked callers aren't blocked during the retry delay. Whatever stops the service could pulse mSyncLocker to end the wait early, but that code still needs a look.

The node filter skips every row that is not voice media, Screen, WD, Sentiment or Screen_NA. Eventing needs to pass the filter too, so I'll add one more exclusion to the condition and update the comment to list it. Historical rows are still skipped before that check.

For sessions, the comment in the async end handler already states the fault. CreateSession adds the session inside the async call, and then the handler calls AddToOpenSessions again, so the session is listed twice. RemoveStaleSession drops only one entry per call, so one copy is left behind. I could remove the second call in the handler, but other paths may depend on AddToOpenSessions registering a session. Making the add idempotent under the lock with a Contains check is the smaller and safer fix, and I'll rewrite the comment to match. Contains uses SAudSession's Equals, so I should check whether that type overrides it; reference equality is what I want here.

Finally, m_Medias is probably null until loading fills it, so I'll create an empty Hashtable in the private constructor. Tests should cover four things. Stopping the service while login keeps failing should make Load return without syncing. An Eventing row should survive the filter. After an async create and end, the open list should hold exactly one entry, and RemoveStaleSession should clear it. A newly created manager should have a non-null media table.